The wrapper around the PBX web page has no video or application sharing today. When the page's device supports remote video, users of the desktop wrapper still cannot see calls, preview their webcam or join a shared screen, although the video and collaboration libraries exist. Video and sharing should start with the program, follow the page's login and selected device, and be reachable from the tray menu in the current language. They should shut down cleanly when the program closes. On machines where the video library or WPF is missing, the rest of the program should keep working.

Right now myPBXWrapperApplication sets up the main form, tray icon, office integration, notifications, text peeker and softwarephone. SetDevice already works out a deviceId and sets it to null when the device reports noRemoteVideo, but nothing reads it for media. Login stores username and password and configures only the softwarephone. So the values media would need are already tracked. What is missing is the windows, the codecs and the sessions that would use them.

I want to start media at startup, after office integration, in two separate guarded steps. One step covers video: a VideoForm, a WebcamForm and a RemoteVideoCodec wired to both, then config.VideoSupported taken from the codec's Initialized. The other covers sharing: an ApplicationSharingForm with a RemoteCollaborationCodec. The sharing form is WPF inside, so its class may fail to load, and I keep that failure apart from video. Each step catches and traces its own exception. A missing library then turns off only its own part. Each codec gets a RemoteMediaSession, named "video" and "collab". The class has to implement IVideoUser and ICollaborationUser. Those bring the webcam, application and participant selection properties and NeedRestart. I'm making the properties plain auto-properties. The tray gets a video item and a webcam item only when VideoSupported holds.

Both sessions get configured from one place and are called from login and from SetDevice. They run only when config.VideoEnabled is on and deviceId is non-null. Otherwise they get a null URL and device, which should stop them. The URL is the page PBX's DEVICES websocket. I take the first path segment of currentUrl and pick wss for https, ws otherwise. A URL that won't parse, or has no path segment, gives null. The sessions can be null when startup failed, so every loop checks for that.

The codecs ask for a restart through NeedRestart when the network changes under them, and that call can come from another thread. I marshal it onto the UI thread with BeginInvoke. The restart code in the config-apply path is the same Close-then-Application.Restart, so I pull it into one Restart method with a restarting flag. Two codecs asking at once, or a config restart racing a codec restart, then close only once. Because WinForms' Application now clashes with another Application in scope, most likely System.Windows from WPF, I add an alias for System.Windows.Forms.Application.

Closing is the delicate part. Sessions and codecs have to close while their windows still need the UI thread. Closing them on the UI thread could deadlock, so I run the close in Task.Run and pump Application.DoEvents until it finishes, then trace any fault's inner message. This happens in Close after the notifications are removed and before the forms and tray icon are disposed. LoadLanguage also has to retranslate the new menu items and call LoadLanguage on the three windows, each behind a null check.

Tests should pin down DevicesUrl. An http page under /PBX0/ should give ws and the same authority with /PBX0/DEVICES/websocket, and https should give wss. An unparsable URL, or one with only the root path, should give null. The sessions should get a null configuration when video is disabled or deviceId is null. Calling Restart twice should close only once. If WPF is absent, video should still come up.